BELLENO545 is not usable as it stands. Its literal pool is declared but never filled, so anything that reads a literal finds nothing. That includes the name of the program FILE-ERROR calls, which the sibling programs give as TPSIOERR. The SQL helper paragraphs that MFSQLECM-INIT and -DISCONNECT-CONTEXT perform have no bodies either. The class should build and run through initialisation and error handling without faulting.

Today `_MF_LITBLOCK` is a static readonly byte array with no initializer, so it stays null. Any move from a literal offset would throw. The only facts I have about the pool are its extent: offsets 1123 up to 5444, all moved into working storage, so the array needs 5445 bytes. Beyond that, only one slot has a known value: offset 1139, the name FILE-ERROR calls. The other programs in this code call TPSIOERR there, so I write those 8 ASCII bytes at 1139 and fill everything else with spaces (32). A readonly field cannot be filled afterwards in `_MF_INITCLS`, as the GALDERIO forms do, so I use a small static builder in the initializer. Spaces are the neutral COBOL value for the alphanumeric moves; leaving the bytes as zeros would put NULs into working storage.

The SQL support paragraphs `_MF_PERFORM_4_5`, `_4_6` and `_4_10` are probably called from MFSQLECM-INIT and the disconnect-context path, but they have no bodies. I add them as empty methods taking `ref _MF_LCTYPE_1`, the same signature BELLENO540 uses for its own set (4_6, 4_7, 4_11). Nothing of what they did is known, so returning at once is the only honest choice. A test should check that the class builds, that the pool is 5445 bytes long, and that bytes 1139..1146 read TPSIOERR with spaces on both sides. It should also check that the SQL init and disconnect paths return without error.